The main window's "المواد" (materials) menu has only the material-movement entry. There is no way to open the medicines catalogue from it. Users need a menu item, labelled "دليل المواد", that opens the catalogue as a child window. There they can browse medicines by category and see their stock.

Right now the materials dropdown in the main form's designer code holds a single item, men_material_movment. The catalogue form, frm_Medicins, gains a company tree, a background load and field customisation. It is still unreachable from the UI, so I need a menu entry for it. I'll add a ToolStripMenuItem to the same dropdown, put first so the catalogue sits above the movement entry, and give it the Arabic caption "دليل المواد". Its Click is wired to a handler in the code-behind, men_material_tree_Click. That handler has to be written in the main form's partial class. It should open frm_Medicins as an MDI child, probably reusing an existing instance instead of stacking duplicates.

The tests rely on this contract. They invoke men_material_tree_Click by name, expect exactly one frm_Medicins among main.MdiChildren, and wait for is_load_finish before asserting on the loaded stock and the filters. So the handler name must match, and the form must be a real MDI child.